Two problems in the render phase handling. When the scene is invalidated while a render is already running, the end of that render marks everything ready, so the invalidation is lost and no follow-up render happens. Also, adding an immediate solo task that waits for completion can hold up the whole render pipeline: the wait of up to 4000 ms happens while the phase lock is held, so other threads cannot move the phase forward. A mid-render invalidation should lead to another render, and waiting for tasks should not stall other threads.

The RenderDone handler in the `LockPhase` block moves to `IdleReadyToRender` only when the phase is `Rendering` or `IdleDirty`. Its comment claims a late invalidation still ends there, but an invalidation that arrives during rendering probably puts the phase into `RenderingDirty`, which neither check matches. I want that case handled explicitly and sent to `IdleDirty`, so the frame that was invalidated gets drawn again rather than being treated as up to date. The existing `Rendering` and `IdleDirty` handling stays as it is. I should check where `RenderingDirty` is set and what the fall-through branch does now.

In `AddImmediateSoloTask`, the onReady delegate runs while `LockPhase` is held, and with `awaitCompletion` it calls `AwaitAllTasksCompleted` inside that delegate. That blocks for up to 4000 ms while holding the monitor, so any thread that needs `LockPhase` to finish a task or report RenderDone has to wait, and the wait can only end when the queue drains or by timing out. Reentrancy on the same thread doesn't help here because the blocked threads are other threads. So I'll keep the preparation, `AddOrderedTask` and, when not awaiting, `SetTasksReady` under the lock, take the bool that `_AwaitCondition` returns, and call `AwaitAllTasksCompleted` after the lock is released. If the condition timed out, nothing was queued, so there is nothing to wait for.

Tests should check that RenderDone in `RenderingDirty` lands in `IdleDirty`, and that it still lands in `IdleReadyToRender` from `Rendering` and from `IdleDirty`. They should also show that a blocking solo task no longer holds `LockPhase` while it waits for the queue to drain, and that a timed-out await returns without waiting.